The message window classes (MsgOKMessageWindow, MsgYesNoMessageWindow, MsgYesNoImageMessageWindow and MsgUpdateMessageWindow) take a blur flag whose parameter name reads "userBlur", which sounds like a user's blur. The field it sets on the create data is called useBlur. The mismatch is confusing when reading call sites or IntelliSense, and it invites mistakes when people pass the argument by name. The parameter name should say what it means and match the create-data field across all four windows. The behaviour of the windows must not change.

Each of the four message window constructors builds a create-data object: UIMessageWindowCreateData, or UIImageMessageWindowCreateData for the image variant. Each copies its arguments onto it and calls openMessageWindow on the GameUIManager singleton. Among those arguments is a bool named userBlur, defaulting to false, which is assigned straight to createData.useBlur. The name is almost certainly a typo for useBlur. It reads as "user blur", which is not what the flag does. It only decides whether the opened window uses a blur.

The fix is to rename the parameter to useBlur in all four constructors and update the single assignment in each body. I considered leaving the parameter alone and adding a doc comment to explain it. That would keep the misleading name in tooltips and at call sites, and the create-data field already uses the correct spelling. Matching the field name is the clearest result. I am not adding overloads or a second parameter. Keeping the old name alongside the new one would leave two spellings for the same thing.

Position, type and default all stay the same, so the order of arguments is unchanged. Every positional caller compiles and behaves exactly as before. The one real risk in C# is callers that pass the argument by name, as in userBlur: true. Those stop compiling after the rename. I need to search the project for "userBlur:" and update any such call sites to useBlur. A compile error is the good outcome here: it points straight at the call site, and nothing silently changes behaviour. I should also check for reflection or serialization that relies on parameter names, though that is unlikely for these constructors.

Inside the constructors, the other assignments stay the same: lastWindowDeactive, the callbacks, desc, and for the image window spriteName. So does the base call with _priority and _delay. MsgUpdateMessageWindow still sets useBlockTouchToClose to false after the blur flag, so a touch on the blocker still does not close it. I will not rename _priority and _delay in this pass, even though their underscore style is inconsistent. Those parameters are forwarded to NLib.Msg, and renaming them widens the named-argument risk for no clear gain.

This fits a small naming cleanup I am doing in the UI code. In UIFishInfoWindow I am also replacing vague local names: table becomes fishRow, createData2 becomes mapMiniCreateData, and createData3 becomes fishCreateData. Those are local variables, so they carry no call-site risk. The parameter rename is the only piece in this group that can affect other files, and that is why the named-argument search matters.

For testing, the most useful check is that the project compiles after the search-and-replace of named arguments. A behavioural test would open each of the four windows once with the blur flag true and once with it false. It would confirm that the create data passed to openMessageWindow has useBlur matching the argument. It would also confirm the default of false when the argument is left out. For MsgUpdateMessageWindow, the same test should check that useBlockTouchToClose is still false, so the cleanup provably did not disturb anything nearby.